In the page handler that builds the address dropdown, the array produced by splitting `sortTempStr` is called `cityStrArray`. The name suggests a list of cities when it actually holds sorted entries, and that misleads anyone reading or maintaining the template-filling code. The variable's name should describe what it holds, with behaviour unchanged.

Right now the code reads the template, splits `sortTempStr` on '|' into `cityStrArray`, and loops over it. For each entry it uses a lazy regex to take the text up to the first comma, strips the comma, and appends an `<option>` to `addressList`. Then `{addressList}` and `{cityStr}` in the template are replaced. The array comes from the sorted string, not from a city string, so `cityStrArray` misleads. Seeing it next to the `{cityStr}` placeholder makes that even more confusing.

I'll rename the array to `sortStrArray`, matching its source `sortTempStr`, and update its three uses: the declaration, the loop bound, and the indexer inside the regex call. It's a local variable, so nothing outside this block is affected. I'll leave the `{cityStr}` placeholder alone because the template file depends on it. Behaviour stays identical, including when an entry has no comma and yields an empty option. A test only needs to confirm that the rendered options are unchanged for a sample `sortTempStr`.